Every cancellable call through this messaging wrapper leaves a callback registered on the caller's cancellation token after the call finishes. With a long-lived token, these registrations and the state their closures capture pile up for as long as the token lives. Once a call completes, its registration should be released.

Right now the code calls cancellationToken.Register with a callback that takes the operation out of operationsToCancel under syncRoot and, if it was still there, sends a separate cancel call to the same endpoint. The returned registration is thrown away. The finally block does remove the operation from operationsToCancel under the lock, so a late cancellation does not send a cancel for an operation that has already finished. The callback itself stays attached to the token, though. A caller that reuses one long-lived token across many calls keeps gaining callbacks and captured closures that are never freed. I plan to keep the registration in a local declared before the try block and dispose it in the finally block, after the operation is removed.

Because the local starts as default(CancellationTokenRegistration), disposing it is a no-op when the call fails before Register runs. Disposing the registration may wait for a callback that is already running. That callback takes syncRoot, so the dispose has to come after the lock block, not inside it, or it could deadlock. A test should run many calls on one token that never fires and check that the callbacks are released. It should also check that cancelling the token after a call completes sends no cancel.